Several problems in the study query data creator and the definition preview need fixing. Clicking the start button while a run is already going starts a second run. If the background job fails, the progress bar still goes to 100 and says "fertig", and the error disappears silently; it should be reported instead. After the definition work data is reset, the medical case draft is null, where a fresh empty draft is expected. Finally, previewing a study or emergency whose title is already registered removes that registered entry for good; it must be there again after the preview.

I start with the start button handler, myQueryDataCreatorProgressStartButton_Click. It always builds a new worker through GetStudyQueryDataCreatorProgressBackgroundWorker and calls RunWorkerAsync. Clicking again mid-run replaces the field with a second worker, so two jobs compete for the same progress controls, and the cancel button probably only reaches the newer one. The simplest fix is to return early when myStudyQueryDataCreatorBackgroundWorker exists and IsBusy. Disabling the button would also work, but the guard is local and does not depend on every code path re-enabling the button.

The completion handler treats anything that is not Cancelled as success. When DoWork throws, the BackgroundWorker puts the exception into RunWorkerCompletedEventArgs.Error. The handler then sets the bar to 100 and the text to "fertig", and nobody learns of the failure. I treat Error the same as cancellation for the UI reset: bar 0, empty text. The cleanup that already runs in every case stays: the current-item text is cleared, the cancel button is disabled, and the override cursor is released. Only after that cleanup do I throw a GarralioToolException that wraps the original error. That way the UI is not left stuck with a wait cursor, and the exception reaches whatever dispatcher-level handling the application has. I have not checked that handling and it needs a look to be sure the message is shown. The throw has to be the last statement.

ResetDefinitionWorkData sets myMedicalCaseDraft to null. Code elsewhere probably dereferences the draft right after a reset, so I replace the null with a new MedicalCaseDraft. That assumes a parameterless constructor gives a valid empty draft, which I should confirm.

The subtler bug is in ShowStudy and ShowEmergency. If the title is already registered, ShowStudy removes the registered study first. The try block presumably then adds the displayed element under the same title for rendering. The finally only removes the study when it was not registered before. So when it was registered, the previewed element is left in the provider in place of the real one, and the real one is lost. ShowEmergency has the same pattern for emergencies. A finally that skips the removal cannot be right either way. My plan is to capture the existing entry and its origin before the try, using GetStudy and GetStudyOrigin, or GetEmergency and GetEmergencyOrigin. In finally I then always remove the temporary entry and, if an entry existed before, add it back with AddStudy or AddEmergency. Passing the origin matters so the restored entry keeps its source rather than being treated as new.

Edge cases: if the try block throws before it adds anything, the unconditional Remove in finally runs on a title that may not be present. I need to check that RemoveStudy and RemoveEmergency tolerate a missing title. I capture the element and origin only when the title is registered, so the lookups never run for unknown titles. Restoring the original element object should preserve its identity for any other holders.

Tests should check these points. A second click while busy does not start a new worker. A DoWork that throws leaves the bar at 0 with empty text, clears the cursor, and raises the wrapped exception. A reset leaves a non-null draft. After previewing a title that is already registered, the provider still has the original study or emergency with its original origin. After previewing an unregistered title, nothing remains, including when the preview itself throws.